When the lit lantern is shown in the character preview on the menu screen, the custom lantern model always attaches to the right hand. If the player is also holding a one-handed item such as an iron sword in the right hand, the lantern actually sits in the left hand. The preview then draws the custom model in the wrong hand and hides the sword. The menu preview should place the custom lantern in the hand that really holds it, hide only that hand's native lantern, and leave the other hand's item visible.

Today the menu preview test only checks that an OctoPack_MenuLantern/Frame object is active somewhere and that Preview/Spine/RightHand/attach(Clone) is inactive. That matches the case where the lantern is the only item held. It probably reflects code that always targets the right hand's attach point in the preview and swaps it for the custom model. When a right-hand weapon is equipped, the lantern goes to the left hand. The preview then hides the sword and leaves the native lantern showing in the left hand. The fix is to work out which preview hand holds the lantern, rather than fixing the right hand in place, and to parent the custom model there.

I'll turn the test into a theory over two setups. The first is the lantern alone, where it is expected in RightHand. The second gives and equips SwordIron, where the lantern is expected in LeftHand. The test should pin down three things: the full path of the custom frame under the correct hand, that only that hand's attach(Clone) is inactive, and that the sword's RightHand attach stays active in the second case. I'm also adding a wait after F9 before opening the menu so the equip state has settled before the preview is built.